In the review service that reconciles stored item marks with the current structure of an item, the loops that prune stale marks and refresh text-entry evaluation marks use opaque locals named b1, b2 and item2. A reader has to decode each boolean's meaning from its assignment, and item2 is easily confused with the outer item. I want these locals renamed so the code says what each one means: whether the mark survives the sub-item check, whether it survives the interaction check, and which interaction mark is being processed. Behaviour must not change at all.

The mark-synchronisation code walks listMark backwards and decides per mark whether to keep it. In the item-level pass, b1 records whether the mark's SubItemSID still exists among item.SubItems, or is true when the mark has no SubItemSID. b2 records whether, for a mark with both SubItemSID and InteractionSID, some sub-item with that SID has exactly one interaction with that InteractionSID, or is true otherwise. In the sub-item-level pass, b2 again records interaction survival against subItem.Interactions, but this time the test is any match (count not zero) rather than exactly one. Later, a foreach over the interaction marks of each sub-item names its loop variable item2, right next to the method's item parameter.

Nothing here is broken functionally; the problem is legibility. Both flags are "keep" decisions. False means remove the mark and continue. The names b1 and b2 hide that polarity, and a maintainer scanning the conditions has to reread the assignments to know what true means. item2 suggests another Item when it is an ItemMark taken from GetInteractionMarks.

I will rename b1 to keepForSubItem and b2 to keepForInteraction in both loops. Using the same name for the interaction flag in both passes is deliberate: it plays the same role in both, even though the matching rule differs. The comments above each assignment already document that difference, so I leave them as they are. item2 becomes interactionMark. I considered restructuring the if/else blocks into single boolean expressions, or replacing Count(...) != 0 with Any. That would be tidier, but it changes the code's shape. The Count(...) == 1 duplicate-SID rule in particular is easy to break while rewriting. So I keep this a pure rename with identical control flow.

The edge cases are all about not altering semantics. The whitespace checks via string.IsNullOrWhiteSpace stay where they are. The backward iteration with RemoveAt(i) and continue stays intact. The reset of isexist inside the interaction-mark loop and the conditional MarkXml rewrite through GetMarkXML must reference the renamed variable consistently. Every use of item2 has to be replaced, including the one passed into GetMarkXML, or the code will not compile. The new names must not collide with other locals in those methods. keepForInteraction is declared in separate methods, or at least separate scopes, from keepForSubItem, and the inner declaration sits inside the else block, so there is no shadowing conflict.

Since these are method locals, no other file references them, and nothing outside these methods needs to change. The compiler will flag any missed occurrence.

A test, if any is added, should pin the existing behaviour rather than the names. Item-level marks without a SubItemSID survive. A mark whose sub-item is gone is removed. An interaction mark is removed when its SID matches zero or two interactions in the item-level pass. In the sub-item pass, an interaction mark is kept on any match. A TextEntryInteraction with an EvaluationMarkStandard has its MarkXml regenerated only when isexist ends up true.